Drawable references across the claims screens are hardcoded as raw integer IDs, for example 2131231064 for the back arrow and 2131231136 for the map marker. Those numbers are assigned at build time and can shift whenever resources change, which would silently show the wrong icon or crash. Drawables should be referenced by name so they stay correct across builds.

In this fragment the toolbar gets its navigation icon from the literal 2131231064 in two places: once when it is hosted by MainActivity, and again in SetupUIComponents. The nearest-centre map marker is built with BitmapDescriptorFactory.FromResource(2131231136). Those literals only match whatever the generated Resource class happened to assign when they were copied. Any added or removed drawable can renumber them, and the compiler won't notice. I'll switch them to Resource.Drawable.ic_back and Resource.Drawable.ic_marker. A misspelled or deleted drawable then fails at compile time instead of showing up later at runtime.

The same back-icon literal, along with other drawable IDs like ic_close, logo and ic_pdf, appears in many other screens, so I'll convert those consistently. I'll keep this pass to drawables. String literals such as 2131951708 for the content description and the toolbar title IDs stay as they are for now. The value to verify is that the toolbar still shows the back arrow and the marker still renders with its 0.3/0.5 anchor. A build with reordered resources should still resolve the right icons.